The back-to-main-menu button jumps straight to the MainMenu scene with no fade-out, unlike the rest of the game's transitions. The replay button also cuts abruptly. Both buttons should fade the screen out first and then load their target scene, so scene changes look consistent.

Right now, on release, BackToMainMenuButton calls Application.LoadLevel("MainMenu") directly and sets backToMenuPressed. Its Update then calls SceneFadeInOut.EndScene() every frame, but that call is pointless. The load has already been requested, and EndScene itself always loads "Level", not the menu. So there is either no visible fade, or the fader could send us to the wrong scene if the object lingers. ReplayLevel has the same immediate LoadLevel("Level") before its fade path.

I'll drop the direct loads and let the fader own the transition. EndScene gets an optional level name, defaulting to "Level" so existing callers keep working. The menu button passes "MainMenu". EndScene should also clear sceneStarting so a fade-in still running doesn't fight the fade-out. A test should confirm that pressing the button fades out before the scene changes and ends up on MainMenu. I'll also add a check that the SaveNameButton keeps its scale after the mouse leaves.